The RV32 compressed disassembler decodes double-precision stack-pointer loads (FLD) with the single-precision (FLW) offset layout. FLD offsets come out wrong: they are scaled by 4 instead of 8, and their bits land in the wrong places. FLD should decode its own scaled-by-8 offset (0 to 504), while FLW keeps decoding as it does today (0 to 252), so the listings show the real stack slot being read.

This decode branch handles the floating-point stack-pointer loads for both `Enum_DARV32Inst.FLD` and FLW. It builds the offset with three `RV32EncodeBase.FillImme` calls that always use the FLW scaled-by-4 layout. Bit 12 goes to offset bit 5, bits 6..4 go to offset bits 4..2, and bits 3..2 go to offset bits 7..6. That is right for FLW. For FLD the immediate is scaled by 8: bits 6..5 hold offset bits 4..3 and bits 4..2 hold offset bits 8..6. So every FLD offset with bit 8 set, 256 or more, decodes wrong.

I'll branch on `EInst`. Bit 12 to offset bit 5 is common to both layouts, but I'll keep each set of three calls whole so each format reads as written in the spec, rather than splitting out the shared call. The FLW path stays exactly as it is. The register setup after it, with `RegOfId` and the +32 bank offset, does not change. The sibling stack-pointer store branch probably has the same FLD/FLW mix-up and needs a look. Tests should decode an FLD with every immediate bit set and check 504, decode single-bit cases that land on offset bits 3 and 8, and confirm that FLW still gives 252 at its maximum.